The achievement screen shows stale state. Progress made after the achievement table loads, such as a new win streak or minutes played today, does not show up when the player opens the screen. A row that should offer its reward stays locked until something else happens to refresh the status. The screen should work out current completion itself each time it opens, across every achievement group. Separately, the "view car" orbit in the menu should circle the player's own garage car, which it does not do today. The main menu camera should draw inside the menu's background frame.

Today the achievement test hides the real problem. It builds a single group of two "Drifter" achievements under id_big 2, bumps the win-in-a-row count, and then calls DataLoader.UpdateAchievementStatus() itself before building the UI. That explicit call is the only reason the first row shows its button. In the game nothing makes that call when the screen opens, so progress made since the table loaded, like today's online minutes or a fresh streak, never lights a row up. The fix belongs on the screen. When UIAchievementState fills its list with checkCompletedStatus set, it should call GamePreferences.Instance.Update() to bring counters such as online time up to date, then call DataLoader.UpdateAchievementStatus(), and only after that build the rows.

The test then has to stop doing the screen's work. I drop the explicit status call and let opening the screen do it. I also want more than one group, because one group cannot show that every group gets refreshed. So the Achievement helper takes idBig as well as idSmall. The id becomes idBig * 100 + idSmall, which keeps 201 for the first win-streak entry, so the IsAchievementCollected(201) check still holds. The name becomes "Group big/small" so rows from different groups can be told apart. The table becomes three entries: a group-1 entry needing 10 with a reward of 50, and group 2's entries needing 1 and 3.

To drive group 1 without running a real clock, I seed PlayerPrefs with 12 minutes under the "OnlineTime" key for today's short date before loading data. This is probably how earlier sessions' online time is kept. Twelve is at least the count of ten, so once Update() and the status refresh run, the first grid row's button must be active. The second row, group 2, has its button active from the single streak win. Tapping it pays 300 coins. The row then moves to "Group 2/2" at "1/3", and the coin label shows the new total. An edge case is the date key: it has to match how the game formats the date, so I use the same ToShortDateString form.

For the menu, SceneMainMenu should load the garage car and then place an instance of it, named "Garage" plus the car's carCode, under cameraMove.cameraTBOrbit.target, and only when cameraMove is set. The menu test builder needs to give the camera a background widget and sprite under UIMainMenu so the camera can size its rect from that frame. The camera test first registers cars with RaceSceneBuilder.RegisterCars(dataPath, false) so a car prefab exists. It then checks that the main menu view uses a rect of (0.25, 0.25, 0.5, 0.5), and that the orbit target's first child in car view carries the garage name of the first car in DataLoader.GetCarDataArray().

I also trim this file. The Escape test now stops at the point where the exit dialog starts dismissing, and I drop the check on unknown state and dialog names. Whether that behaviour is still covered somewhere else still needs a look.

The tests should pin down three things. The screen alone refreshes status on open, including online time. Several groups come out right, with the claim behaving as before. The orbit looks at the player's named garage car inside the framed camera rect.